The probe window's content does not follow the window's size. The tool bar and probe grid are anchored to the top, left and right only, so the grid's height stays fixed unless the hosting window sets it by hand on every resize. The probe view should lay itself out: the tool bar stays across the top, and the grid takes up all the remaining space at any window size. The hosting window should not need to manage the grid's height.

Today ProbeViewUC places _probeToolBar at (0,0) with height 24 and _probeDataGridView at (0,24) with height 232. Both are anchored Top|Left|Right, so widths track the control but the grid height never changes. The class summary says the window sets the grid height when resized, so sizing lives outside the control. That is fragile, and the grid can be clipped or leave a gap. I'll dock the tool bar Top and the grid Fill. Then WinForms handles the layout and the outside height-setting is no longer needed. I'll also rewrite the summary to describe this. An alternative is to add Bottom to the grid's anchor. That also stretches the grid, but it still depends on the designer's starting positions lining up, so docking is cleaner.

Docking follows z-order: controls are docked in reverse order of how they were added. The grid has to be added to Controls before the tool bar, so the tool bar claims the top strip first and the Fill grid gets the rest. With the original add order the grid would fill everything and sit under the tool bar. So I swap the two Controls.Add calls. The hosting probe window's resize handler probably still sets the grid height; it needs a look and can be removed, otherwise it would fight the Fill dock. A test should open the probe window, resize it, and check that the grid's top equals the tool bar's bottom and that its bottom reaches the control's client height.